The base dialog and form classes carry placeholder-style numbered names, CustomDialog1 and CustomForm1. These read like leftovers and make every subclass declaration and the dialog keeper's signature look provisional. They should have plain names so the shared base types are clear to anyone deriving from them.

DialogKeeper keeps a single open dialog in a field typed as CustomDialog1. Its generic ShowDialog<T> is constrained with where T : CustomDialog1, so callers can only hand it factories for that base type or types derived from it. Once the base class becomes CustomDialog, this file stops compiling unless the field, the constraint and the summary comment follow. The behaviour stays as it is: the summary's "at most one open dialog" claim is untouched, and so is the rule that a request made while one is open returns None with an empty dictionary and never calls the factory. Only the type name changes.

I'm renaming rather than adding an alias or a thin subclass, because a second name for the same base would keep the confusion alive. The rename has to reach everything that names the old types. That covers the CustomDialog1 subclasses (DlgDrumRollSelector, DlgTestClock, DlgCardWait, FormMessageBox) and FormBase's currentDialog field and formDialog property. On the CustomForm1 side it covers FormBase's own base class, currentFunctionForm and lockForm. The test helpers' Current, Screen<T> and their OfType lookups need it too. The designer Name/Text strings and the Load handler name should follow. Existing tests that find open dialogs by type should still pass unchanged in meaning, and that confirms the rename is complete.